When an agendable has agendas in force at a site, the system still treats it as able to attend every specialty there, so the site's specialty list is not narrowed. It should offer only the specialties from those agendas, and all specialties when there are none.

Today HayQueBuscarEspecialidadesDisponibles always returns false, and its summary says only an external system can decide the specialties. So callers probably never narrow the list, even though GetEspecialidadesDisponiblesBySedeAgendable already computes the specialties from the agendable's agendas in force at the site. The simplest fix is to make the check mean "this agendable has agendas at this site". I'll return whether that method yields anything and update the summary to match. Because the method stays virtual, an external integration can still override it, and I avoid adding a new configuration flag.

The edge case is an agendable with no agendas at the site. Any() is false there, so the fallback of every specialty should still apply. A test should cover both sides at the same site. Once the first agendable has an agenda, it gets exactly that agenda's specialty. A second agendable without agendas still sees every specialty. Callers that branch on this flag probably need a look to confirm they fall back correctly.